When a horizontal level line is dragged away from its level and then brought back to its starting height, with the mouse ending a little to the side, the line stays where it was last moved instead of returning. The released line should sit at the level under the mouse, back at its start value, so what the user sees matches where they let go.

Right now `LineLevelObject.Move(x, y)` skips all work when `y` is zero, on the theory that a zero vertical offset leaves the level unchanged. But the selection tool passes offsets measured from the drag start, not from the previous move. So a drag of 20 pixels up followed by a return to the start height yields `Move(3, -20)` and then `Move(3, 0)`, and the second call is dropped. The level keeps the value from the first call. The final `MoveObjectAction` at release is then recorded against the wrong position. The fix is to stop treating a zero `y` as "nothing to do" and skip only when both offsets are zero. Any sideways offset then still triggers the conversion and repaint, and the level is recomputed from the drag start.

The class also needs to declare `ControlPoints2`, probably so the move and drag machinery handles it the way it handles other control-point objects. That path still needs a look. The test should set up a chart with a fixed value range of 100 to 200 and place a level at 150. It then drags up 20 pixels, returns to zero vertical offset at x 3, and performs the move action. It should assert that the final value is back near the start, closer than a tenth of the distance the level moved away.